The facing-flip coroutines in OrochimEne and the other fighter scripts have unclear names, XOOay1 and XOOay2, which hide what they do. Rename them to say which way the character turns, so the Update logic reads plainly. Gameplay should not change.

In OrochimEne, Update compares transform.position.x with plaa.transform.position.x. When the character is to the right of plaa, it starts XOOay1, which waits 0.5 s and then sets localScale to (-2.6, 2.6, 1). Otherwise it starts XOOay2, which sets (2.6, 2.6, 1). A negative x scale faces left, so the names TurnLeft and TurnRight describe the two coroutines, and I am renaming them that way. The same pair exists with the same meaning in DieDaPla, both Hashirama scripts, OrochimPla, the two Gaara scripts, cocDanh, rdHokagPla and the two Hidan scripts. I am renaming all of them together so the naming stays consistent. Only the scale values differ between them.

This is purely a rename. The behaviour stays as it is: a coroutine is started every frame, each flip arrives 0.5 s late, and many coroutines can be waiting at once. Fixing that would be a separate change. I still need to search the project for any other callers, such as string-based StartCoroutine calls, that use the old names. Tests only need to confirm that facing still follows the rival's side after the delay.